After a restart, the service agents cannot find a system's server address until the service agent configuration has been loaded again, so early calls get no URL. The singleton should start from the configuration already held in the cache.

Right now the SystemConfigurationInfo singleton's constructor only grabs OfflineBlockBuilder.Instance. The config field stays empty until ServiceAgentConfig loads or sets it. Until then, the server URL lookup fails on config.SystemInfo.FindBySystemId, the exception is caught, and null comes back. Proxies such as EmployeeOnlineProxy take SystemConfigurationInfo.Instance in their constructors and can run before any load. The settings from the last session already sit in the offline block's cache, so I'll have the constructor fill config from RetrieveServiceAgentCacheEntry. I'm choosing this over making every caller trigger a load first, because it fixes the starting state in one place.

If the cache is empty, config stays null and the lookup still throws and returns null, so the comment should say "last loaded or set". I still need to check that RetrieveServiceAgentCacheEntry returns null rather than throwing on an empty cache, since an exception there would break construction of the singleton. A test should cover two cases. With settings cached, a fresh instance resolves a known system's URL before anything else loads. With nothing cached, it returns null.